When a backup fails, for example because the storage manager refuses it, the runner's progress stream is left terminated. Any later run on the same runner reports no progress to subscribers, so the UI shows nothing even when that run succeeds. Each new backup or restore run should report progress normally, whatever happened in earlier runs.

The runner holds one readonly `Subject<ProgressModel>` for its whole lifetime. A failed run ends the progress stream with OnError, and an Rx subject that has errored is finished. Every later subscriber gets the error again right away and never sees a value. So after one refused backup, the runner stays blind for good. The simplest fix that keeps the existing surface is to give each run a fresh subject. I drop `readonly` from `_subjectProgress` and create a new subject at the start of each run, in the reset block that clears `_lastError` and `_summary`. A second reset spot around line 743 also clears `_lastError`, probably the restore or another run path, and it needs the same reset. An alternative is to never send OnError on progress and report failures only through the status stream. That would change what current subscribers see when a run fails, so I'd rather not. I should check that `Progress` reads the field when someone subscribes rather than caching the subject, or new subscribers would still get the dead one.

The test extends the refused-backup case. After the expected InvalidOperationException, it lets the storage manager accept the next start and runs the backup again. It subscribes to `runner.Progress` and waits for the operation to end. It asserts that at least one progress item carries a `BackupSummaryModel`, which shows the second run really streams through a live subject.